DX10-header .dds files are being classified wrongly when they are brought in. The table of DXGI format codes for block-compressed textures is shifted by one from the real codes. So a genuine sRGB texture such as BC1_UNORM_SRGB or BC7_UNORM_SRGB is treated as linear, and the TYPELESS variants are not recognised. Some unrelated codes are also taken for BC formats. Each BC1, BC3, BC4, BC5 and BC7 variant should map to the right format, with only the sRGB ones flagged as such. Legacy DXT/ATI files must keep working as they do today.

DxgiToBC maps DXGI codes to a BC name, its CRC32C hash and a channel byte, where 5 marks an sRGB format. Each row is meant to hold one format's TYPELESS, UNORM and UNORM_SRGB codes, or for BC4 and BC5 its SNORM code in the third slot. The real codes for those groups start at 70, 76, 79, 82 and 97, but the table starts each row at 71, 77, 80, 83 and 98. That means BC1_UNORM_SRGB (72) gets 4 channels and counts as linear. BC2_TYPELESS (73) becomes an sRGB BC1. Codes 85 and 100 are taken for BC5 and BC7 even though they fall outside those groups. The TYPELESS codes 70, 76, 79, 82 and 97 have no entry at all. BC3 and BC7 sRGB suffer the same shift.

The fix is to shift every row down by one so it covers the true TYPELESS/UNORM/SRGB (or SNORM) triple. I'll also add a comment saying what each row holds, so the layout is harder to get wrong again. Patching only the sRGB entries would leave typeless files unmapped and keep the stray 73, 85 and 100 entries, so the whole table has to move.

The legacy fourCC switch depends on the same table. DXT1 now returns 72 and DXT3/DXT5 return 78, which the old table reads as plain UNORM. After the shift those codes mean sRGB, so old DXT files would suddenly gain the sRGB flag. They need to return the UNORM codes 71 and 77 instead. ATI1 → 81 and ATI2 → 84 are the SNORM codes for BC4 and BC5 and stay bc4/bc5 with 4 channels under the corrected rows, so those arms stay the same. Whatever happens to codes that are no longer in the table (73, 85, 100) depends on the caller and still needs a look.

The test helper that writes a .dds needs a way to write a DX10 header. It should take a DXGI code, set the fourCC to "DX10" and put the code right after the 128-byte header, with room for block data. Tests should check these cases: 72, 78 and 99 come back as sRGB; 71, 77 and 98 come back as linear; the TYPELESS codes map to their format; 81 and 84 still map to BC4 and BC5; and a legacy DXT1 file is still BC1 and not sRGB.